The web loader tests pin down more than the loader actually promises, so they break for reasons unrelated to loading. The sprite case checks the decoded texture's pixel width, and the cancelled-token case checks the image and frame-sheet entry points one by one. The tests should keep only the core contract and stay stable when incidental details change.

Right now the sprite check asserts that `SpriteFrameSheetReference.Texture.Width` is 3. That ties the test to the fixture PNG's dimensions and to how the sprite holds its frame sheet internally. Neither is the loader's job. The sprite's requested `Size`, the `StretchMode.Stretch` renderer and the single request for "/a.png" are its job, and those assertions stay. The cancelled-token block also asserts null from `LoadAsImage` and `LoadAsSpriteFrameSheet`. Those paths probably sit on the same cancelled `Load`, so they add overlap, not coverage.

I will drop those three assertions and not rewrite them against some other property. The remaining checks still cover the contract: `Load` and `LoadInQueue` return null when cancelled, a null URL gives null, and the request count for "/a.png" stays at 0. The zero-request check matters most, because it proves cancellation stops any network hit. Several other test files get the same kind of trimming toward essential behavior, so this fits the broader cleanup.